When a saved stage is resumed, the on-screen wave counter stays at its initial value until the next wave starts emitting. Players briefly see a wrong wave number after loading. The counter should show the correct current wave as soon as the loading screen has gone.

Right now TextWavesNum only refreshes through EvWaveActivated, which is wired to Wave.EventWaveStartedEmiting, and through the restart event. A resumed stage doesn't start a wave at load time, so nothing calls the refresh and the text stays stale. The comment above the subscriptions already says this handler is not called again in some cases. The loading screen's fade-out end is a point where the resumed stage's waves are probably already set up. So I'll subscribe to GUILoadingScreen2.EvEndFadeOut and refresh from there. I could instead poll or refresh in Start, but the wave data probably isn't ready that early, which is the cause of the problem.

The new handler calls EvWaveActivated(null). I need to check that its body never dereferences the wave argument and reads the current count from level state instead, because a null would otherwise throw. I'll also unsubscribe in the same teardown that already removes the other two handlers, so no stale delegate outlives the object. A test should resume a stage at a later wave and check that the counter reads that wave right after the fade-out ends. It should also check that a fresh start still shows the first wave.